The images-to-video form no longer matches the video writer it drives. The writer now offers a different set of encodings (uncompressed AVI, MPEG-4 in AVI, MP4, and two WMV variants) under new names. It has also renamed its size-adjustment and alignment options. The form still lists the old MPEG1/MPEG2/JPEG/WMV choices and uses the old option names, so it no longer builds. The format list should offer the writer's current encodings. Typing an .avi, .mp4 or .wmv name should still pick a sensible format. A fresh install's remembered format should be a valid entry.

Today the form fills `cbxFormat` in OnLoad with the string names of five `Solletra.Movies.VideoWriter.Encoding` members: MPEG1, MPEG2, MPEG4, JPEG and WMV. Later it parses `cbxFormat.Text` back into an `Encoding` with `Enum.Parse`, as the existing comment says. The combo items and the enum names are therefore tightly coupled. Any rename on the writer side breaks the parse and the build. The writer's encodings are now probably AviUncompressed, AviMpeg4, Mpeg4, Wmv1 and Wmv2. `SizeAdjustment.Closest` and `Alignment.Centered` are probably gone in favour of other names, so this file has to follow.

I keep the existing approach of adding each member's `ToString()` to the combo rather than hardcoding display strings. That keeps the `Enum.Parse` round trip valid for every entry. I add the five current members in a fixed order. MPEG2 and JPEG have no counterpart, so they simply disappear from the list. The extension handler in `txtOutputFilename_TextChanged` needs new targets. .MP4 maps to Mpeg4 and .WMV maps to Wmv2, the newer of the two WMV variants. .AVI and any other extension map to AviMpeg4, which replaces MPEG1 as the compressed AVI default. Each branch keeps its fallback to the first item when the wanted entry is missing. An empty name still leaves the selection alone. I update the summary comment so it names the new targets.

For sizing I switch the `AdjustedWidth`/`AdjustedHeight` calls to `SizeAdjustment.Bigger`. The first checked image fixes the output size, and every frame then goes through `AddFrame`, fitted and centred on black. Rounding up means the first image never has to shrink to meet the codec's size constraints. At worst it gains a thin black border. "Closest" could round down and force a slight scale-down of that reference frame. The alignment argument becomes `Alignment.Center`, and the behaviour it asks for stays the same.

Saved settings are the edge case. Users who ran the old form may have "MPEG1", "MPEG2", "JPEG" or "WMV" stored in `ImagesToVideoForm_LastFormat`. OnLoad only restores the saved format when `FindString` finds it. Otherwise it uses the first entry, so stale values degrade gracefully rather than reaching `Enum.Parse`. I still need to check whether this combo's `FindString` matches by prefix and ignores case. If it does, an old "MPEG4" would land on Mpeg4, and "WMV" would land on Wmv1 rather than Wmv2. That is acceptable, but it should be a conscious result. The default setting value must change from "MPEG4" to "Mpeg4" so a clean install selects a real entry.

Other callers of the writer enums elsewhere in the project probably need the same renames. I'll search for `Encoding.MPEG`, `Encoding.WMV`, `Encoding.JPEG`, `SizeAdjustment.Closest` and `Alignment.Centered`. The same build break touches a number of stale `using` directives and a renamed argument on `SnIO.Asserts.FileCreatable`, so I'll clear those in the same pass.

A test should check several things. Every combo item parses back through `Enum.Parse` into an `Encoding`. Typing names ending in .avi, .mp4, .wmv and something else selects AviMpeg4, Mpeg4, Wmv2 and AviMpeg4 respectively. The default setting matches a list entry. An unknown stored format falls back to the first item. A small end-to-end run should also be checked. It uses an odd-sized first image, and the opened writer's dimensions should be no smaller than that image.